Values set or read through the renderer are wrong or ignored for several inputs. A slider, radio group, 2D range or labelled progress bar sits inside a layout, so setting or reading its value by element id does nothing or returns null. Sliders also report raw integer positions instead of values in the element's units. When the user changes a control and the host re-renders on the next solve, the change is lost because the element keeps its old value. File pickers cannot be set. The renderer also has to build again against the renamed orientation and commit-mode enums and the WinForms global usings.

Right now `SetValue` and `GetValue` look the id up in `_controlMap` and switch on the control's type. That only works when the control recorded for an element is the input itself. The slider returns a `StackLayout` holding the slider and a label. The radio group returns a layout of `RadioButton`s. The 2D range wraps two sliders, and a labelled progress bar is wrapped with its label. So the map probably holds layouts for these, which match no case. Where a bare `Slider` does match, it reads and writes the raw position cast to int, not `min + position * step`, and the comments admit that.

I don't want a new case per wrapper type in the switch, because a layout doesn't say which child is the input or how to convert. I'd rather keep, next to each wrapped input, a getter and setter pair keyed by element id. Each closes over the real controls and the element's min and step or ranges. `SetValue` and `GetValue` try that table first and otherwise fall back to the control switch. I'll move that switch into a static `SetValue(Control, object)` so the labelled progress bar can reuse it. With every slider going through the table, the bare `Slider` cases in both switches go, and the `GetValue` comment changes to say values come back in element units. I'll also add a `FilePicker` case, since file pickers currently can't be set.

For the slider, the position is worked out in one local function used both at creation and by the setter. It uses `Math.Round` instead of truncation, because a value like 2.3 with step 0.1 can divide to just under 23 and truncate one step low. When step is not positive it keeps the old `range / 2`. The setter converts with the invariant culture, so a string or an int also works. For the radio group I collect the buttons in a list: the getter is `FindIndex` of the checked one and the setter checks the button at that index. The 2D range setter accepts either a `Point2d` or a `Point3d`, since Grasshopper wiring often yields the 3D type.

The lost-edits problem comes from the host rebuilding the renderer and re-rendering the same element objects on each solve. The elements still hold their initial values, so each solve resets the controls. I'll route every event handler through one helper that writes the new value onto the element's matching property and then raises `ValueChanged`. That keeps the elements live and keeps one place where the value's type has to agree with the property. The casts must match what each handler actually sends: double for slider and stepper, int for dropdown and radio, `Point2d` for the range, and a System.Drawing colour for the picker.

Separately, other files rename the enums. Split, slider and divider now have their own orientation types, and the text box uses `CommitMode.Live` instead of `TextCommitMode.WhenChanged`, so those comparisons need updating. Because global usings bring in WinForms, `Orientation`, `Label` and friends become ambiguous. I'll move the Eto usings inside the namespace so they take precedence, with a comment saying why.

Tests should pin down a slider with Min 2 and Step 0.5: setting 5.0 should put the position at 6 and read back 5.0. A radio group should read back the index it was set to, and a 2D range should round-trip a point. A labelled progress bar should read back close to what was set. A file picker should accept a path. After a simulated user change, the element's property should hold the new value, so a fresh render shows it.